The tools refer to their localized strings through a bare or nested `Resources` accessor, such as `Resources.ToolMessages.X` or `Resources.Tools.EliminateSlivers.Validation.X`. Those references need to go through the single project-wide `Properties.Resources` class so the tools resolve their messages consistently and the build succeeds.

In SquareOffPolygonsTool, validation of the output parameter reports `Resources.OutputMatchesInputMessage` when `GPToolHelpers.IsOutputValidAsync` fails. Validation of the max deviation reports `Resources.ValueOutOfRangeFormat`, formatted with `MinimumMaxDeviation` and `MaximumMaxDeviation`. Both rely on a `Resources` name resolving, presumably through a using directive or namespace. Other tools use nested groupings like `Resources.ToolMessages` and `Resources.Tools.EliminateSlivers.Validation`. The resource access is probably moving to a single `Properties.Resources` class, so a bare `Resources` reference would no longer compile or would bind to the wrong type.

I'll fully qualify every reference as `Properties.Resources.X` rather than adding another using alias, because that alias could collide with the `Resources` namespace. The message keys here keep their names. The nested ones elsewhere become flat names such as `EliminateSlivers_Validation_Error_OutputSameAsInput`. The resx file still needs a look to confirm every key exists with the same format placeholders. ValueOutOfRangeFormat in particular must still take two arguments. A test should trigger each validation path and check that the expected message text appears.